The resolver sources declare an alias `NuGetVersioning` for `NuGet.Versioning.NuGetVersion` while also importing the `NuGet.Versioning` namespace. The same type therefore has two names, which confuses readers. Use the real type name everywhere so the code reads consistently.

FeedSource declares a using alias, `NuGetVersioning = NuGet.Versioning.NuGetVersion`, alongside a plain `using NuGet.Versioning;`. So both `NuGetVersioning` and `NuGetVersion` resolve to the same type. The alias appears in the `version` parameters of `Materialize` and `ReadFeedHash`. The alias adds nothing because the namespace import already brings `NuGetVersion` into scope. The alias name also looks like a namespace, which is misleading. LocalPathSource has the same pair of usings and uses the alias in `ToResolved` and in the `NupkgEntry` record.

I'm deleting the alias and writing `NuGetVersion` directly. I'm not switching everything over to the alias, because the type's real name is what NuGet documentation and callers use. This is a pure rename: signatures, accessibility and behaviour stay identical. Once the alias is gone, any leftover use of `NuGetVersioning` in these files fails to compile, so I need to catch every use in both source classes. I should also grep the project for other files that define or use the alias. A successful build is the real check. Existing resolver tests should pass unchanged, and no new test is needed.